When tracing the marks in this level, touching a mark that is already lit again still triggers its "passed" handling, which rescales the circle and can draw a stray line from the wrong mark. Only the mark directly following the previous one should count, so the drawing stays a chain of consecutive marks.

Right now the loop over marks 1 to 3 fires whenever the touch overlaps a mark's CircleCollider2D and that mark's circle is active. Circles are activated one ahead (circles[i+1] turns on once mark i is reached), so earlier circles stay active. Dragging back over one of them therefore passes the check again. It rescales that circle, re-enables the next one, and probably calls drawLine using name1, which holds whatever mark was reached last. The result is a line between marks that are not neighbours.

The fix is to also require that name1 equals the name of marks[i-1]. Then only the mark right after the previous one is accepted, and revisiting a mark does nothing. I prefer this to deactivating circles or adding a visited flag, because name1 already tracks progress and drawLine depends on it. I still need to check where name1 gets its first value, so that mark 1 is accepted after mark 0. A test should trace 0→1→2→3 normally, then go back over mark 1 after reaching mark 2 and confirm no extra line or scale happens.